When a service call in the transaction screen fails inside its completion handler, the user sees nothing. The busy indicator goes away and processing continues as if the call had worked. Failures should be reported with a readable message, and the handler should stop there instead of carrying on with the result.

In three async completion handlers in this transaction screen, a bare catch block swallows any exception. It only clears MybusyIndicator.IsBusy. Execution then falls through into code that uses e.Result. In one handler that means setting txtTrnsInvNum.Text through ToolsShare.Nvl. In another it means comparing e.Result against -999. In the third it is the DUPLICATE_KEY handling. When the service call faulted, reading e.Result probably throws again or acts on garbage, and the user gets no explanation.

I'll catch the exception as ex, show a message through MessageBoxPopUp, and return right away. For the message I prefer e.Error over ex. When the call itself failed, e.Error carries the server-side cause, while ex is likely just the wrapper raised when touching Result. If e.Error is null, I fall back to ex.Message. The existing branches inside the try stay as they are. A test should fake a faulted completion for each handler and confirm three things: one popup shows the error text, the busy indicator is cleared, and nothing downstream, such as txtTrnsInvNum, is touched.